In the recovery booking routine of clsWebClass, the course description, the session start time and the existing recovery's ID_Aggiunta2 are all read with lookups that paste quoted values straight into SQL text. The ID_Aggiunta2 lookup even slices the WHERE clause out of another statement's string. Values with apostrophes, odd formats or dates in the wrong locale can break these reads or make them match the wrong rows. These three reads should pass their values as typed parameters, like the other lookups in the class, while returning exactly the same results.

Today MM comes from DLookUpQ on Anagrafica_Corsi with Codice_Corso built from CChrQ(Attivita). DOrario comes from Orario_Istruttori_Corsi with ID built from Num_SqlQ(IDOrario). IDRec is the oddest. It feeds DLookUpQ everything after " WHERE " in the SQL string that RunCommandFromSQL runs next, found with Mid and InStr. That ties the lookup to whatever text SQL holds, including the Data_SqlQ(Datarif) date literal and the Val-formatted optional filters. Any change to how SQL is built would quietly change the lookup too.

I am moving these to ParamSQL in scalar mode, which is how other code in the same class already reads EMail and Scadenza_Fissa. The first two are simple: Attivita binds to @p0, and IDOrario goes through ZeroSeNullo so a null ID still binds as a number. For IDRec I write the WHERE clause out in full instead of reusing SQL's text. It filters on Codice_Cliente, Codice_Corso and ID_Corso, and uses the same date for Data_Inizio<= and Data_Fine>=. ID_Iscrizione and ID_Aggiunta are added only when Nullo_Vuoto says they are present. The rest of SQL is built above this point, so I need to check that Cliente, Attivita and Val(IDOrario) really map to those three columns there. The lookup must select the same rows that RunCommandFromSQL then acts on.

Some edge cases need care. Datarif is passed as CDate(Datarif).Date, so a time part cannot push a row off the Data_Fine boundary. I always pass all six values, even when @p4 or @p5 are missing from the text, so I must confirm that ParamSQL accepts extra unused parameters. @p3 appears twice, which relies on named binding and not positional binding. The Val calls on empty strings only happen when their clauses are skipped. ZeroSeNullo around the scalar still handles the case where no row is found.

Tests should check four things. MM and DOrario must be unchanged for a normal course. A course code containing an apostrophe must resolve. IDRec must be found with and without ID_Iscrizione and ID_Aggiunta set. A Datarif equal to Data_Inizio or Data_Fine must still match, and a date outside that range must give zero.